The default-capacity constant that expression constructors fall back on is misspelled ("Copacity"), which makes it hard to find and read in code and docs. Give it a clear, correctly named identifier, and update every place that uses it, including the ParameterReferenceExpression doc comment.

Right now ParameterReferenceExpression has two shorter constructors. One takes only a name and fills in PrimitiveTypeKind.Default plus ExpressionDefaultCopacity. The other takes a name and a kind and also fills in ExpressionDefaultCopacity. Both chain to the three-argument constructor, which passes the capacity on to the TypedExpression base. The summary comment names the constant as well. The misspelling is the whole problem. No behaviour is wrong, but the name is awkward to search for and looks like a typo every time someone reads it.

I'm going to rename it to DefaultSize instead of just fixing the spelling to "Capacity". The shorter name is clear enough, because it is probably declared on TypedExpression or a base above it. The value stays the same, so nothing changes at runtime. The real risk is missing a reference. I still need to find the declaration and check every other expression class that uses the old name, then rebuild. A test should confirm that the one- and two-argument constructors produce the same capacity they did before.